Other test classes in the NoiseSafe test project need to write a sample result folder (.osb plus its .osr amendment) and to poll until a UI condition holds. Today both helpers are private to one test class, so the setup would have to be duplicated. They should be reusable across the test assembly.

In this test class, WriteResult(bool octaves) creates a fresh folder under the temp path, named with a new Guid. It writes a 1-second result of three samples (.osb) and its amendment (.osr) into that folder, using the program's own record writers, and returns the folder path. Wait(Func<bool> done) polls up to 300 times until done returns true. Both are private static, so any other test class that needs the same result files or the same polling has to copy them. Copies could drift away from the real record writers.

The smallest fix is to make both helpers internal static. That keeps them inside the test assembly and opens them to sibling tests, with no change to their behaviour. I considered moving them into a separate shared helper class. That would mean touching every caller here for no real gain, so I am leaving them where they are. The helpers themselves need no new test; the other classes that start calling them will exercise them.